Several Android app source files still import namespaces the app no longer needs, such as the Xfinium PDF libraries, Com.Lorlemex.Rplusm.App.Resources, older Com.Lorlemex namespaces, Metadata and Microsoft.SPOT. The stale imports tie the build to packages we want to drop. The app should build cleanly without them.

This file declares using directives for Com.Lorlemex.Rplusm.App.Resources and five Xfinium.Pdf namespaces: the root, Graphics, Printing.Android, Actions and Printing. I want to remove them while keeping the Android, FMPro, MonoDroid.Dialog and System imports, since the remaining code probably still relies on those. Other files carry the same kind of leftovers, including Xfinium imports, Com.Lorlemex.Observations, Com.Lorlemex.Rplusm.Core, Com.Refractored.Monodroid and Microsoft.SPOT. So this is a sweep across the project, not a fix to one file.

The risk is an identifier that still resolves only through one of these namespaces, for example an Xfinium PDF type or a generated resource class. Before deleting each directive I need to confirm that nothing in the file uses it. If something does, that code has to go or move to a replacement, not keep a hidden dependency. No behaviour should change. The check is a full build with the Xfinium and other dropped references removed from the project, compiling with no missing-type errors.